The city's map bounds string, map_bounds (the zooms, then north, west, south and east stored times 100), is split and decoded by hand in several places: the offline map download, the map's border line and the check that the current location lies inside the visible region. Each copy repeats the index order and the division by 100. The layout should be decoded once and read by name everywhere, so the callers cannot drift apart.

Today OfflineMapDownloadService splits MapProperties.map_bounds on semicolons and parses each part. It divides indices 2 to 5 by 100 to get north, west, south and east for the tile region's LineString, and it takes indices 0 and 1 as MinZoom and MaxZoom. MapViewModel repeats the same parsing twice, in GetBorderLine and in the out-of-region location check. There it divides every value by 100, including the zooms, which it then ignores. Nothing ties these copies together, so one wrong index or one lost "/ 100" would quietly break only one caller.

I am adding a single MapBounds property on MapProperties that returns a named tuple: MinZoom, MaxZoom, North, West, South, East. Only the coordinates are divided by 100. A small record type would also work, but a tuple is enough for a value this size, and it lets GetBorderLine deconstruct it directly. Here the download service reads the fields by name. The class doc comment stops spelling out the index layout and points to MapBounds instead, and the layout is documented on the property. The behaviour should stay identical: same positions, same zooms. A test should pin the decoded values of the current constant, with zooms 10 and 16 and north 53.65, west 9.90, south 53.45 and east 10.13.